The reader's context handling tests PC/SC return codes against a bare literal 0, which hides what the check means and differs from how the rest of the driver is being tidied. The success checks should read as comparisons against the PC/SC success code, with behaviour unchanged.

In the open path, SCardEstablishContext's result is compared with a literal 0; nonzero is treated as failure and Context keeps its earlier value. In Close, SCardReleaseContext's result is compared with 0 the same way; a failure is traced into LastError, but the reader still ends closed. The literal works, but it states nothing about intent. The card code and the driver are being moved to named constants too: the card code's APDU result checks compare against Imports.SCARD_S_SUCCESS, and the protocol checks use named T0/T1 values. So I want this file to use the same named success code.

I keep the equality form and do not turn it into a general failure test, so the branching stays exactly the same. This only holds if Imports.SCARD_S_SUCCESS is zero, so I still need to check its definition. A test should confirm that the open path still fails on a nonzero return, and that Close still logs a failed release yet leaves the reader closed.